The phone-interface data methods in this class (serial stock, serial tracking, serial lookup by bill head, bill date/person) reach the database through several helpers with unclear names. They take a database name through opaque accessors, build connections through a factory wrapper, and create SQL parameters through a generic creator. This is hard to read, debug and maintain. The query against a given company database is not visible at the call site. I want each method to state plainly which connection and database it uses, which model fields it reads, and how its parameters and format strings are built. Results must not change.

Today each method here gets its database helper with VesperMarker.Serialize(new DbHelperFactory(), DbName). Some run the query through Supplier.Select2 and then take a table out of the returned set. Others pass the helper to ProtectedSelfHolder134.Fill. When the input is a model object, the database name comes from StaticHolder57.Get(model) and GetSerialTrackOnLine gets its login id from InstanceHolder094.Get(model). BillHeadGetPTypeBySerial builds its two SqlParameters with InstanceHolder0927.Create, and GetBillDateorPerson formats its outer SQL through SingletonHolder80.Combine. None of these names says what it does, so a reader cannot tell which server is used or which field is read.

The fix is to spell out the intent at each call site. A helper is built directly as new DbHelperSQL(PubConstant.GetConnectionString(name), name), which makes the connection string and the database name explicit. Where Supplier.Select2 wrapped a query, I call Query on that helper and take the same table index from IntConstants as before. Model accessors become plain property reads: DbName and LoginID. Parameters become new SqlParameter(name, value). The outer format in GetBillDateorPerson becomes string.Format. I leave InstanceHolder0247.Format, ProtectedSelfHolder134.Fill, IntConstants and StringResources in place. So does the SingletonHolder80.Combine call in GetSerialTrackOnLine for now. That keeps the change limited to the pieces that hide which database and which fields are used.

I could wrap this in one private helper that returns a DbHelperSQL for a name. But the sibling classes in this namespace are moving to the same inline construction, and keeping every file in one form makes later cleanup easier. A shared helper can come afterwards if the repetition becomes a burden.

The main risk is equivalence. I assume StaticHolder57.Get returns the model's DbName and InstanceHolder094.Get returns LoginID. I also assume the factory path produced a helper bound to PubConstant.GetConnectionString for that name. Each of these needs a look before I rely on it. If the factory added caching, a different connection key, or a fallback when the name is empty, going direct would change behaviour for a null or blank DbName. Supplier.Select2 also needs a check: it may have done more than call Query. For the parameters, the value types of SerialNo and Type matter. If either is an integer, a property read still binds new SqlParameter(string, object) to the value overload; only a literal zero can bind to the SqlDbType overload. Properties typed as string or object bind to the value overload, so I expect no problem, but I will check. For string.Format I need to confirm the old formatter did no extra escaping or culture handling.

Other files in this namespace get the same treatment. Where a file lacks them, it needs using directives for Model and System.Data.SqlClient. This file already declares SqlParameter arrays, so it probably has the SqlClient import. I still need to confirm PubConstant is visible here.

Tests should check that each method opens its connection against the database named by the DbName argument or model property. They should also check that the returned tables have the same rows and columns as before for fixed inputs. For BillHeadGetPTypeBySerial, the two parameters should carry the serial number and type under the expected names. For GetBillDateorPerson, the generated SQL should contain the authority clause when DataClass is set and the entry-id clause when EntryId is set. For GetSerialTrackOnLine, the limit table should be built from the model's DbName and LoginID.